This map code still imports the ELLEDEX.Mind.Editor and ELLEDEX.Mind.Editor.Commons namespaces and calls members using parameter names that the current APIs do not have. With the editor-commons dependency being dropped across the solution, the file no longer builds. It should compile cleanly against the APIs it actually uses, and its behaviour should not change.

The dependency on the Mind.Editor namespaces is being removed throughout the codebase, and this file is one of the places still tied to it. It imports both ELLEDEX.Mind.Editor and ELLEDEX.Mind.Editor.Commons. It also calls two methods with named arguments. The first is `InitBracket(parentNode, shouldAddToMap, alreadyReRun: false)`. The second is `UpdateTextBackandSkin(updateUI: true)` on each `LineTextBox`. The versions of these methods the project now builds against probably use different parameter names, so both calls fail to compile even though the values passed are still correct.

I will remove the two using directives and check that nothing else in the file needs them. For the `UpdateTextBackandSkin` calls I will use the real parameter name, `needRefresh`. Keeping the call named makes it clear what `true` means, and it keeps both loops consistent. For `InitBracket` I will pass `false` by position so the call no longer depends on a parameter name, which I still need to confirm. Other files need the same clean-up, so the whole solution should be rebuilt. Tests should show that brackets are still created with the same flag and that line text boxes still refresh their background and skin.